Hero cards on the hero list panel do nothing when tapped. Choosing a hero is only possible by writing into a shared hero record from code. Players need to tap a card in the list to select that hero, so the panel's buttons (info, evolution, upgrade and so on) act on the hero they picked.

Today EvolutionItem is described as a grid cell on a star-up screen that has no screen of its own. Its CallFunc expects to receive a hero's real_id and writes that value into lgHeroDefine.Instance.ShowHeroMsg.real_Id. Nothing attaches a button to the cell, so a player can never actually trigger it. The hero list panel is now gaining cards built from the hero card prefab, and each card carries an EvolutionItem. The click has to map to a card, not to an id known ahead of time.

I'll give the item a public Index, set by the panel as it builds each card. In Start I'll attach btEvolutionItemEvent, with nClickId set to that Index. CallFunc then forwards to lgHeroListPlanMag.Ins.ChooseHero. I pass the index rather than a real_id so the panel can resolve it against the list it last showed, troops first and then pack heroes. This also leaves the panel owning the choice, including cases where the hero leaves the list, since Chosen returns null then. A test should open Menu/HeroUI, tap the n-th card by name, and check that the evolution and team buttons then act on that hero.